The compressed vector and rotation types in Compression expose their three components under names that say nothing: klq, klr and kls on CubeVector, and klt, klu and klv on PackedRotation. Some message classes instead refer to X, Y and Z. Anyone reading or writing a network message has to guess which field is which axis, and the call sites disagree with one another. I want every message to read these components as plain x, y and z, with the wire format left exactly as it is.

TransformPacket2 compresses the position with Gizmo precision and the rotation with Byte precision. It writes the three CubeVector components, then the three PackedRotation components, each as an Int16, and then the id as a single byte. Deserialize reads them back in the same order. The component names klq, klr, kls, klt, klu and klv are unclear and give no hint of which is which axis. PositionSyncData and PlayerSpawnMessage use the same names. SpawnPointData2 and PlacementMessage use uppercase X, Y and Z, so the call sites follow two naming schemes. I am settling on lowercase x, y and z for both structs, which means the field declarations in Compression probably need the same rename. That is simpler than adding alias properties, which would leave both schemes alive. It also avoids having CubeVector and PackedRotation use different letters for the same idea.

This is a pure rename. Order, Int16 width and precision arguments stay the same at every call site, so the bytes on the wire must not change. The existing comments about the id byte still hold. All the message classes listed above need updating, along with any other users of these fields elsewhere in the project. A test should serialize a TransformPacket2 with known position, rotation and id and compare the bytes with output captured before the rename. It should also check that deserializing returns the same values within the compression precision.